In the ATSManage page code, the method that loads a sub-bill's detail rows keeps the parsed identifier in a local called simply `guid`. This name says nothing about what the value is, even though it feeds four lookups: holiday, trip, overtime, and attendance edits. The variable should be renamed so it plainly reads as the sub-bill's identifier, with no change in behaviour.

The method builds a Guid from `subBillIdAsObjectId` and then branches on `type`. For 1 it passes the value to `WfATSHolodayBF.GetHolidayInfo`, for 2 to `WfATSTripsBF.GetTriptInfo`, for 3 to `WfATSOverTimesBF.GetOverTiemInfo`, and for 4 to `WfATSEmpAttendBF.GetEmpEditAttendInfo`. Each branch returns early when the table has no rows. The local named `guid` only repeats its type, so a reader has to scroll back to learn it is the sub-bill id. I'm renaming it to `subBillId`, which matches the source parameter's meaning without the "AsObjectId" suffix, and updating the declaration and all four call sites.

I'm leaving the misspelled business-layer method names (`Holoday`, `Tript`, `Tiem`) alone. They live in other files, and fixing them would widen a purely local rename. Nothing else changes: the parse, the branching, and the early returns stay identical. Before renaming, I should check that no other local or field in the method's scope is already called `subBillId`. No new test is needed. Existing behaviour for each `type` value should be unchanged and simply keep compiling and passing.